The PseudoMT configuration form has several small correctness problems. A configuration name made only of spaces is accepted. A failed rename still moves the fallback configuration setting to a name that does not exist. The "read-only configuration" tooltip appears over the Save button for every selected configuration, read-only or not. Cancelling an import wipes the unsaved-changes flag, so real edits can be lost without warning. The conflict-resolution dialog is never disposed. I want each of these to behave correctly so users get accurate warnings and their settings stay consistent.

The form checks the configuration name with `txtConfigurationName.Text.Length == 0`. A name of only spaces passes that test and gets saved as a configuration nobody can tell apart visually. I'll use `string.IsNullOrWhiteSpace`, which rejects empty and blank names with the same `ErrorInConfigurationName` message. I'm not trimming the name here. Whether stored names should be trimmed is a separate question I'd want to check against how names are compared elsewhere in the config manager.

In the rename path, `Settings.GeneralSettings.FallbackConfigurationName` is switched to `newConfigName` before `SaveConfigurationWithNewName` runs, and the comment says this is deliberate. Presumably the save needs the new fallback in place. That is why I won't just move the update after the save. Instead I'll capture the fallback name before touching it and put it back when `success` is false. That way a failed rename leaves the fallback pointing at the configuration that still exists. I set the old value back unconditionally on failure. That is harmless when the fallback wasn't the renamed config, because the value is unchanged in that case.

In the mouse-move handler, the tooltip over `btnSave` shows the "ReadOnlyConfiguration" text whenever something is selected, which is misleading for editable configurations. I'll add a check that `lbConf.SelectedItem` is a `PseudoMTConfiguration` with `ReadOnly` set. The `SelectedIndex != -1` guard comes before it, so the item exists. I'm casting with `as`, so if the list could ever hold another type this would throw. The list probably only holds configurations, but that's worth confirming. Separately, `trackBar_MouseEnter` dereferences the result of `sender as TrackBar` without a check. I'll return early on null so a handler wired to the wrong control can't crash the form.

For import, the current code clears `unsavedChanges` for every result except `LoadedAsDraft`, and the comment says cancel is included. A cancel changes nothing, so any edits the user already had are still unsaved. Clearing the flag means they can close the form and lose work without a prompt. I'll exclude `ImportResult.Cancelled` too and rewrite the comment to match. Errors still clear the flag as before. I'm leaving that behaviour alone, though it deserves a look, since a failed import presumably also leaves existing edits intact.

The `PseudoMTLanguageConflictResolverForm` is shown modally with `ShowDialog` and never disposed. A dialog shown with `ShowDialog` isn't disposed when it closes, so each import with conflicts leaks a form. Wrapping it in a `using` block fixes that. Reading `ModifiedConfig` and `DialogResult` inside the block is fine, and the early `return ImportResult.Cancelled` still disposes correctly.

Tests should pin down the following:
- a whitespace-only name is rejected;
- a rename whose save returns false leaves `FallbackConfigurationName` at the original value, while a successful rename of the fallback config updates it;
- the Save tooltip appears only for read-only selections;
- after editing and then cancelling an import, `unsavedChanges` remains true, while a completed import still clears it.